Search results from this Wikidata query are not ranked by popularity, even though the query asks to sort by sitelink count. Well-known titles should come first, so the limited result set keeps the most relevant items instead of an arbitrary subset.

The query groups by item, labels, year, genre and country, then orders by DESC(?sitelinks) and applies the limit. But ?sitelinks is not in the GROUP BY, so after aggregation it is not available to ORDER BY. The sort then has no real key, and LIMIT cuts an effectively arbitrary slice. I need to look at whether SitelinksGate("item") binds ?sitelinks or only filters on it. Either way, the plain solution is to bind it explicitly with an OPTIONAL on wikibase:sitelinks and add it to the GROUP BY. Wrapping it in an aggregate like MAX would also work, but each item has exactly one sitelink count, so grouping by it does not split rows and is simpler.

I use OPTIONAL so items without the triple are still returned. They should sort after ranked items. A test should check that higher-sitelink items come first, and that the GROUP_CONCAT results do not get duplicated.